In GUIClickEventReceiver, CheckShowAppRater keeps its result in a local bool called `name`, which says nothing about what it holds and reads like a string. The variable should carry a clear name so the app-rater logic is easy to follow, with no change in behaviour.

CheckShowAppRater starts with a bool set to false. It fetches the current mission's values through EduCTRL.MissionValue(EduCTRL.curMission, 2). If the "UNLOCKS" entry equals "APPRATER" and the stored PlayerPrefs value under GameMode + "AppRaterLVL" differs from the current mission, it writes the mission number into that key, sets the flag to true, and returns it. The logic is fine. The trouble is that the flag is called `name`, which suggests a string or label and hides that it decides whether the rater appears.

I'll rename the local to showRater in its declaration, its assignment and its return, and change nothing else. The condition, the PlayerPrefs key and the comment stay exactly as they are, so the rater still shows at most once per mission. The variable is local, so no callers need updating. No new test is needed.